Local names in the save/load code of the achievement class are misleading or meaningless. ChengJiuInfo.Open takes a parameter named after recruitment ("zhaopinElm"), and the manager's save method builds its output into "str1". Rename these so the code reads clearly, without changing behaviour.

Right now ChengJiuInfo.Open(XmlElement zhaopinElm) reads the "isfinish" attribute to set IsFinish. The parameter name looks copied from the recruitment (ZhaoPin) code and suggests the wrong element type. In ChengJiuManager's save routine, the head and info strings are combined with the closing </kakaku> tag into "str1", which is then written with File.WriteAllText(GetFilePath(), ...). The name says nothing about what the string holds. I am renaming the parameter to chengjiuElm and the combined string to fileStr. The same cleanup is going on in the recruitment, event and game-data classes, where names like d2, info2 and str1 are being replaced.

This is a rename only. The attribute name, the format string and the write call all stay as they are, so the saved file is unchanged. The parameter is local to Open, so the rename should not affect any callers. I will still check that the project compiles. The existing save/load round-trip is enough to confirm nothing changed: IsFinish should survive a save and reload, and the file content should be identical.